The prefab and item builders in this file are hard to read and easy to misread. A local named `holder` in the body-mesh setup hides the static `holder` prefab container. Cable-box UV rects called `top`, `bot` and `side` do not match the faces they texture. Other names, such as `g`, `bb`, `bRows`, `oRows` and `dd`, say nothing about what they hold. Some type names are written fully qualified for no reason, and some one-use temporaries add noise. I want names that say what each thing is, with behaviour, hierarchy, layers and textures exactly as they are now.

The builders work, but several names mislead. The worst is in the method that builds the skinned body. It declares a local `GameObject holder` for the "Body" child, and that local shadows the static `holder` field used elsewhere as the prefab container. A comment has to warn about this. Anyone who later edits that method and means the container will silently get the body object. I'll rename the local to `body` and delete the warning comment, since nothing will be shadowed any more. The bind poses, `AddComponent<SkinnedMeshRenderer>` and the parenting under `model.transform` keep the same object, just under the new name.

The UV bands on the cable box are the next worst. The rect named `bot` covers v 0.5 to 0.75 and is put on the +z face. The rect named `side` covers 0.75 to 1 and is put on the top face. The rect named `top` covers the lower half and goes on the back, the sides and the bottom. The names contradict the geometry. I'll call them after what they sample: `casingBand`, `displayBand` and `buttonBand`. I'll also reword the comment about the display strip and the button row to match. The rects and the face each one is used on stay the same. The glyph arrays `bRows` and `oRows` draw the digits zero and three, so I'll name them `zeroRows` and `threeRows`. The glyph pattern strings and the coordinates passed to `Glyph` stay as they are.

The smaller renames go the same way. `g` becomes `drillRb`. `bb` and `bbRb` become `blocker` and `blockRb`. `sfxHit` becomes `sfx`, because it is assigned to `creatureSFX` and is not limited to hits. The `Quad` local function's `dd` parameter becomes `d`, to sit with `a`, `b` and `c`. I still need to check that the enclosing method has no local named `d` that this parameter would clash with, and that the project's language version allows it. I'll shorten `UnityEngine.Rendering.IndexFormat.UInt32` to `IndexFormat.UInt32`, which depends on a `using UnityEngine.Rendering;` being in the file. I'll check for it and add it if it is missing. I'll also check that no other `IndexFormat` makes the short name ambiguous.

I'll inline the single-use temporaries `propLayer` (in both scrap builders) and `painted`. `Layer("Props", 6)` and `PaintCableBox()` are each still called once. `PaintCableBox()` still runs before `MakeLit`, but `Layer("Props", 6)` now runs after the `GameObject` constructor instead of before it, so evaluation order changes there. I'm not turning the shared builder code into helpers, even where the door and cable-box builders repeat each other. That would change structure, and the goal here is only clarity, with nothing new to review for behaviour.

The same cleanup belongs in the related files. The animator uses fully qualified `UnityEngine.Quaternion` and `UnityEngine.Time`. The placement code stores values in cryptic `pValue`-style fields, which become `placedValue` and the like. The shop tip code has a `can` list, which becomes `affordable`. The door lookup has a `trig` transform, which becomes `animatorNode`. In each file I'll confirm that the short names resolve to the same Unity types.

A refactor like this should change no behaviour, so the checks are about things staying equal. The project must compile with no new ambiguity warnings. A spawned Chip prefab must keep the same child names, layers, collider sizes, enabled states and rigidbody flags. The blocker capsule must still start disabled. The body renderer must still reach the 32-bit index path when the vertex count is above 65,000. The cable-box mesh must produce identical vertices, normals and UVs, and its painted label texture must be identical pixel for pixel. The two scrap objects must still land on the Props layer.